When a player creates a clan whose name or description contains characters such as "&", "=", "+", spaces or non-ASCII text, the server gets a garbled or truncated value. Clan names and descriptions should reach the server exactly as typed.

CreateClanTab builds the Clans/createClan POST body by concatenating raw user text into a form-encoded string: "name=" plus EditName.value.Trim(), and in the other branch also "&description=" plus EditDesc.value.Trim(). Nothing is encoded. An "&" in a description starts a new field, "=" confuses the parsing, "+" probably arrives as a space, and multibyte characters may not survive. The fix is to run the two free-text values through Uri.EscapeDataString before concatenating, in both branches. flag and requiredTrophy are numeric-looking values the code builds itself, so they can stay as they are. I'm escaping per value rather than the whole body, because escaping the body would also escape the separators. The class probably needs a "using System;" for Uri if it isn't already there.

I still need to check that HttpWebRequestSender.SendPostRequest doesn't encode the body itself, or values would be double-encoded. The empty-description branch sends name, flag and requireTrophy but no description, and it needs the same treatment. A test should create clans whose names and descriptions contain "&", "=", "+", "%", spaces and non-Latin text, then confirm the stored values match the input exactly.